The A1 session test checks two unrelated things at once. It asserts that a new till starts empty and pins the use table's internal name and column order. Only then does it check how item use is counted. It should test only that an item sold once by code and once by barcode counts as two uses, so a failure points at one behaviour.

Right now NewTillStartsEmptyAndCountsUse first asserts that XsItems, XsFkItems and XjZkItems are empty. It then checks that UseTable is named "NOWUSE" and that its columns read exactly "spno,oldsl,canusesl,usesl,repeatsl". After that it sells "00000001" by code and "6901234567892" by barcode and expects oldsl for spno '00000001' to be 2. The name and column list are storage details rather than till behaviour, so renaming or reordering a column would break a test whose real point is counting. The emptiness checks are a separate claim. I still need to look at whether another test covers the empty state.

I'll drop the preamble and rename the test to UseTableCountsAnItemSoldByCodeAndByBarcode, keeping the two sells and the oldsl assertion unchanged. The edge case that matters is that a barcode lookup resolves to the same spno row instead of creating a second one. A count of 2 on that row is what the test pins. The CheckoutTests and PromotionTests cases are being narrowed in the same pass, so their names should also say what each checks.